The position-based deflection of the two-layer beam is wrong. The stiffness it reports (EI_star, which callers read afterwards) weights the second layer by the inverted modulus ratio, leaves that layer's own inertia unweighted, and multiplies by a fixed 280 instead of the first layer's modulus. The result also ignores the thermal bending that the plain calculation includes. Deflection and curvature at a position should be correct for any pair of moduli and should agree with the temperature-driven bending that calculate() gives.

calculateWithPosition builds a transformed section with layer 1 as the reference. It finds the neutral-axis height y2 and then the second moment of area a, using alpha_2 as a multiplier on each term. The name alpha_2 is unclear, but it probably acts as the section width. The trouble is that layer 2 is scaled by E1/E2. To turn layer 2 into layer-1 material it has to be scaled by E2/E1. The parallel-axis term for layer 2 has the same inversion, and layer 2's own t2³/12 term is not scaled at all. The product is then multiplied by a hard-coded 280, which only works for one particular E1. So EI_star is correct only when E1 equals E2 and E1 is 280, and the deflection y and the logged angle inherit that error.

I am switching to E2/E1 in y2 and in both layer-2 terms of a, and using EI_star = a * E1. This is the textbook transformed-section result, and it reduces cleanly to a homogeneous beam when the moduli match. I am not changing the reference layer, because the existing comment and the rest of the method are written with layer 1 as the reference.

The deflection also leaves out the bimetal thermal term. I am adding the formula-27 expression with m = t1/t2 and n = E1/E2, the way calculate() uses it, and summing it with the load deflection before calling calculateCurvatureFromDeflection. That expression divides by t2 and by n*m, so zero thicknesses or a zero modulus will give infinities. I should check how calculate() handles those inputs. A test should pin down three things: equal moduli give EI_star equal to E times the composite inertia, swapping materials moves y2 toward the stiffer layer, and with zero load the deflection equals calculate()'s thermal value.